When the server cannot tell whether a mail has already been saved, filing probably treats that mail as unsaved and files it anyway, which risks duplicates. An unknown answer should stop the filing: the user sees the error and nothing is filed.

Today the loop over the selected mails skips the check when FileAgain is set. Otherwise it awaits WaitAsync around _mailService.CheckMailAlreadySaved(mail.EntryId, Token) and adds the mail to toFile whenever the answer is false. A plain bool cannot express "the server could not tell", so a failed check probably collapses into "not saved" and the mail goes into _toFile. I want CheckMailAlreadySaved to return bool?, with null meaning unknown. Its implementation still needs a look to confirm that it reports the error to the user before returning null. Calling WaitAsync<bool?> with an async lambda keeps the busy indication as it is now.

On null I return from the whole method instead of skipping just that mail. Filing some mails and silently dropping others would be harder to understand than one clear error. Returning early also leaves _toFile unassigned. FileAgain still bypasses the check and treats every mail as unsaved. Tests should cover three cases: a failing check files nothing, a false answer files the mail, and a true answer skips it. An existing test also needs to wait until Shell.IsBusy clears before it simulates new mail. I am also tightening the comment in the pick subscription so it only mentions pages left behind by another mail selection.